The results screen's two export buttons, one for a single test and its breaths and one for several tests at one line each, have no UI test. This is because the test helpers cannot drive the save-file dialog that Mono shows. The export tests should be able to answer that dialog with a chosen path, so that the written CSV can be checked.

The helpers in TestSupport can already wait for forms, run code on the UI thread and select grid rows. Nothing in them handles a file dialog, though. Under Mono the save dialog is a real form whose type is System.Windows.Forms.CommonDialog+DialogForm, so I can find it among OpenForms by that full name and require that it is visible. If it never appears, I throw a TimeoutException that lists the open form types, which makes a failure easy to diagnose. The dialog is probably modal and blocks the UI thread's caller. So I use OnUiAsync rather than OnUi to fill in the file-name combo box, which is the one with DropDownStyle set to DropDown, and to click the accept button. I find the button by its text with ampersands stripped, matching either "Save" or "Open", so the helper also works for an open dialog. After the click I wait until the dialog is disposed or hidden.

The new results test calls this helper twice. Once is after clicking ResultExportResultsBtn, where it checks the name line, the REP and RQ lines, and 60 breath lines after the header. The second is after selecting every row and clicking ResultExportMultiBtn, where it checks for two data lines. For that, OpenResults needs to accept several test dates.